In BWUIManagerBase, the single-player/stage-boss branch stores the loaded scene name in a local called str1. That name says nothing about what it holds, so the stage-map derivation that follows is hard to read. Give it a descriptive name without changing any behaviour.

This branch runs when g_eGameMode is SINGLE or STAGE_BOSS. It reads Application.loadedLevelName into str1 and takes the last three characters as strstagemap. If the first of those three is "0", it prefixes "1". The comment already says the resulting string is not read again in this method. The only problem is the generic name str1, which hides that it holds the level name. Renaming it to strLevelName matches the str-prefix style of the neighbouring strstagemap. Other files in this cleanup are replacing numbered locals like transform2 with plainer names too.

I only change the declaration and its two uses in the Substring call, where it supplies both the string and its Length. The logic, bounds and comparison stay exactly as they are. A scene name shorter than three characters would still throw exactly as it does now, and I am deliberately not touching that. I should confirm that no other local in this method is already called strLevelName. No new test is needed beyond checking that the method compiles and behaves identically for a representative scene name.